The PLY mesh loader calls the shared file-reading library with names that probably no longer match what that library provides: the header text-reader mode, the big/little-endian selectors, and the value type used for a PLY "char" property. The loader should build and load ASCII, big-endian and little-endian PLY files, and read "char" properties as PLY defines them (a signed 8-bit value), not as unsigned.

The loader opens the file with FileManager.OpenTextFile using FileTextReader.FileTextType.ByteFile to walk the header. For ply_bin_big and ply_bin_little it hands BinaryType.BigEndian or BinaryType.LittleEndian to Load_Binary. In getBinaryReadNext, PropValue_char reads File.ValueType.uChar. The other files in this change qualify File and Path explicitly (System.IO.File.Exists, IO.Path.GetDirectoryName) because the BELSAZO.File namespace clashes with them. I take that as a sign that this code is being aligned with the library's actual member names. I still need to look at FileTextReader.FileTextType, BinaryType and File.ValueType to confirm that OnlyReturn, bin_big, bin_little and [char] are the right members. [char] needs brackets because Char is a VB keyword. The plan is to switch to those members rather than add aliases in the library. Aliases would keep two names for one concept.

The char fix also changes behaviour. Reading a PLY char as uChar turns negative bytes into large positive values. I also need to check that the header reader in OnlyReturn mode still sees "ply" and "end_header" correctly with the line endings it expects. The empty-file path, where the "ply" check is skipped, must still fail as a format error.

Tests should load one small ASCII file, one big-endian file and one little-endian file with identical content and compare them. They should include a char property holding a negative value, and an empty file.